After backing out of the rim menu to the customize hub, the camera should be free to rotate, because the hub's own view is meant to release the camera once its move ends. Today it can stay locked when the hub asks again for a view the camera has already reached. The player then cannot orbit the car, so this should be fixed and guarded by a test.

In CameraManager, the field-of-view and look-at tweens run as coroutines, and each clears its handle (fovRoutin, lookAtRoutin) as its last step. When a tween has nothing to do, for example because the camera already sits at the requested view, its loop probably exits at once. It then sets the handle to null during StartCoroutine, before the caller stores the returned handle. The field ends up holding a coroutine that has already finished. Whatever decides that the move is over and frees the camera probably watches those handles, so it never sees them clear. I will add one extra yield before each handle is nulled, so the caller's assignment lands first. Reordering the callers would also work, but that touches every call site. The extra frame keeps the fix inside the two tweens, and a real move finishes only one frame later.

The test in BackUndoesUnpaidPreviewsThenLeavesForTheGarage needs control over the views. I give every view the same animation speeds and keep the camera lock on all of them except "CustomizeDefault", so only the hub's view frees the camera. After btnBack_Click returns to the hub, I run one more frame so the hub asks again for the view it has already reached. At that point SharedMenuData.camRotate.cameraState must be CameraRotate.CameraState.Free. The existing undo checks on the fitted tires stay as they are.